Deleting a unit that is backed by a device does not complete cleanly today. Removing the root after its child should deactivate it and leave the controller with no units. That matters because removal is a normal lifecycle step, and a failure there leaves stale state behind.

The `DeviceContainer.Dispose` method cancels and disposes `CancellationSource`, then disposes `_semaphore`. The removal path disposes the container while it still holds that container's control, and only releases the control afterwards. That release then runs against an already-disposed semaphore, which probably throws `ObjectDisposedException`. So the removal never finishes, and the unit may stay registered.

One option is to reorder removal so the control is released before disposing. That opens a window where another caller could take control of a container that is half torn down, so I would rather not do that. Instead, `Dispose` should leave the semaphore alone. A `SemaphoreSlim` used only through waiting and releasing probably holds nothing that needs freeing, though I still need to check that nothing reads its wait handle.

The existing adapter test only deletes the Door. I will extend it to also delete `TestHost.Root`, wait for an `IUnitStatus` showing Root inactive, and assert that `host.Controller.Uids` is empty. I will also rename the test to say removals rather than deletion.